The update check currently stops the whole routine when the request times out or when either version string does not parse as a whole number. Then the "executable older than three months" tooltip never shows. Those failures should be logged like a failed request, and the age check should still run.

Right now the version check wraps the HTTP fetch in a try block that only catches HttpRequestException. A timeout from GetStringAsync surfaces as TaskCanceledException. A non-numeric value from ExtractFirstGroup or GetTypeShortName makes Convert.ToInt32 throw FormatException. Neither is caught, so the task faults and the lastWrite comparison against DateTime.Now.AddMonths(-3) is skipped. The existing comments even say so. That is the bug: a flaky network or an odd version string hides the age tooltip.

I'll widen the handler with an exception filter that names exactly HttpRequestException, TaskCanceledException and FormatException, all logged through Console.WriteLine. I'm not using a bare catch (Exception), so that unexpected failures still surface. I'll also rewrite both comments so they no longer describe the old faulting behaviour. A null remoteVersion would make Convert.ToInt32 return 0 rather than throw, which is harmless here. OverflowException from a huge number still escapes, and that probably deserves a look. Tests should cover three cases: a timeout and a non-numeric version each still set the age tooltip on an old executable, and a newer remote version still sets the update tooltip.